The anonymizer removes a local user's name where the user is defined but leaves it in place wherever another part of the config points to that user, for example in a user group's member list. Those references should be anonymized too, so usernames never show up in the anonymized output.

In Anonymizer, each new entry is added to Entries, but only Email and Hostname values go into the `_names` index of whole-value names. My reading is that later quoted references are looked up in that index. A User entry from "config user local" is therefore probably aliased where it is defined, while the same string as a quoted `set member "jdoe"` under "config user group" is never matched. The fix I'm taking is to add AnonCategory.User to that category check. It keeps the existing rule that the first entry for a value wins. A separate pass over group member lists would only cover one kind of reference. I still need to check whether a username that also appears as a hostname takes the right alias.

The toolbox page test needs to pin this down. I'll extend its sample config with a local user "jdoe" and a group "staff" whose member is "jdoe". Then I'll assert that "jdoe" appears nowhere in the preview, next to the existing check that the IP address is gone.